In the single-league ranking popup, tapping the already-selected tab cancels the list that is still loading and leaves it stuck. Also, a top-100 player whose row is not on the current page sees their rank as 101 instead of their real rank. Both should show correctly.

SelectTap calls StopAllCoroutines before it checks whether m_tap already equals the requested tap. Re-tapping the current tab therefore kills any in-flight load, then returns early without restarting it, so the page can hang half-loaded. The coroutine stop only makes sense when the tab actually changes. Then the state is reset (m_tap, m_pageNumber = 1) and a new load probably begins. So I move the stop below the early return rather than restarting the load on a same-tab tap.

In the ranking result handling, when isFound is false and myInfo.Ranking is at or below RankingRequestMaxCount, myRankingNumber is forced to RankingRequestMaxCount + 1. That is wrong, because the player is inside the requested range. They are just on another page. The cached myInfo.Ranking is the accurate value, so I use it there. The else branch for players outside the range stays as it is. A test should pin two things. Re-selecting the same tab must not interrupt loading. A top-100 player shown on another page must display their true rank.